The component classes in Welririx.CDR.Use build their validation and set-value results with bare integer codes. One code marks a linked component that isn't effective, another marks an invalid value handed to SetDataValue, and elsewhere a third marks a child that was set successfully. Nothing in the code says what these numbers mean, and a typo in one would go unnoticed. This file is the work-type group link component. Its results should carry the project's named result codes instead of literals, with no change to the values callers receive, so the meaning reads clearly and stays consistent with the sibling link components.

Right now this work-type group link component builds results with raw integers. In validation, the FilterGroup and WorkType checks both follow the same shape: if the key is dirty, the child isn't effective, and the child is loaded, the method adds a Result with 2029 and ResultSeverity.ERROR, using the "Component_ErrorNotEffective" message. Otherwise it reassigns the property to itself. In SetDataValue, each field case (ADDBY, ADDDTTM, FILTERGRP, MODBY, MODDTTM, WORKTYPE) returns a Result with 28011 whenever the value can't be applied. The message there is "Component_ErrorInvalidValue", filled with the field name, the expected CLR type and the value.

The issue is readability and drift rather than wrong behaviour. The numbers carry no meaning at the call site, and the same literals are copied into every link component. The sibling components are getting the same treatment: review type, review result and application detail log. They use ReturnCode.ComponentNotEffective for 2029, ResultCode.Component_ErrorInvalidValue for 28011, and ResultCode.SuccessSetObject for the success code 30 in child getters. This file should match them.

I'll cast the named enum members to int at each constructor call. The Result constructor takes an int code, so the cast keeps its signature as it is and keeps the emitted number exactly what callers already compare against. I could add private constants in this class, but that would just move the magic numbers around and duplicate them again in each component. The shared enums are the one place these codes should live. I'm keeping the not-effective code on ReturnCode and the invalid-value code on ResultCode, the same way the sibling files do. I still need to confirm that those members actually equal 2029 and 28011. If either differs, the swap would quietly change what callers see. This file's child getters don't come into this change, so any literal 30 in them stays out of scope here.

Edge cases are mostly about preserving behaviour. The severity stays ResultSeverity.ERROR as this file spells it, even though other files write Error or ValidationError. The message keys and their argument arrays stay the same. The FILTERGRP case's type string stays "System.Int32", and the WORKTYPE case's stays "System.String". The branching conditions and the self-assignment fallback don't change at all. I'm only touching the code argument.

Other components in the namespace probably still have the same literals, and they should get the same conversion so the pattern stays uniform. I should also search for consumers that compare Result.Code against 2029 or 28011 directly. They will keep working, but they would benefit from the named values too.

Tests should pin the numbers down. Validating with a dirty, loaded, non-effective FilterGroup should produce a result whose code equals the integer value of ReturnCode.ComponentNotEffective, which should still be 2029. The same goes for WorkType. Calling SetDataValue with a wrongly typed value for each field should return a code equal to ResultCode.Component_ErrorInvalidValue, still 28011, with the message text unchanged. A small test asserting the underlying values of the enum members would catch any accidental renumbering.